When a player buys "no ads" while a banner is on screen, such as out of play, the banner stays up until something else hides it. The purchase should take a visible banner down at once, and no ad point should show ads afterwards.

Today the "purchase:noads" handler removes its own listener and skips the exit ad when purchaseNoAds is set, but it never touches a banner that is already showing. So a player who pays to remove ads can still see one. I'll call HideAds() in that same handler when purchaseNoAds and initAds are both true. The initAds check keeps me from hiding anything before the ad plugin has been set up. Doing it at purchase time, rather than waiting for the next pause or game-state change to clear the banner, makes it vanish right away.

The test needs the banner actually up when the purchase happens. So it first sends "game:on" false, which probably brings the banner up and adds a request. That is likely why the expected count rises from 2 to 3; I should confirm it. After the purchase it asserts bannerVisible is false. It then replays game on, pause in and out, and game off, and checks that no further requests appear and the banner stays hidden.